When a modal dialog opens over the main window, the floating side panels (windows owned by the main window) stay visible and clutter or cover the dialog. Some dialogs should be able to hide every visible owned window while they are open and bring back exactly those windows when they close. Windows the user already had hidden must stay hidden afterwards.

Today the window service only offers helpers such as reading a window's bounds through GetWindowRect and converting them with the composition target's transform. Nothing can hide the owned windows in one step and restore them later. A dialog could call Hide on each panel itself, but it would then have to remember which panels it touched. If it simply re-showed every owned window afterwards, it would also bring back panels that were hidden before it opened. So I want to keep a static dictionary keyed by the requester that holds the list of windows actually hidden. A window goes in the list only if it has an Owner, is visible, and is not the requester itself. The exclusion matters because the dialog may already be loaded and owned by the main window when it asks.

Unhiding looks up the requester, removes its entry before calling Show, and does nothing if there is no entry. This lets the modal window call Unhide on every Closed event without checking whether it hid anything. It also makes a second unhide call harmless.

One edge case needs a look: a hidden window may be closed while it is hidden, and calling Show on it afterwards probably throws. Nested requesters are another: a second dialog would capture the first dialog's hidden set as already invisible, which works out as long as the dialogs close in order.

Tests should check that:
- only visible owned windows are restored;
- the requester is skipped;
- an unknown requester is a no-op.